The angry-junkie warning is built against the old self-destroying notification arguments and no longer fits the reworked notification model. It should use the new interface, keep the same icon, text, action label, warning style and camera jump to the building, and count its lifetime in game time.

When a junkie turns Agressive, this code pushes an interactive SelfDestroyingNotificationModel with the "junkie" key, the "nt_angry_junkie" text, a "move_to_district" action, a 0.1 lifetime, Warning style and a callback that moves the camera to data.building. The notification model is being reworked. Its constructor now takes iconName, textId, interactionTextId, durationTime, an inRealTime flag, style and onInteractionCallback. NotificationStyle is leaving the file it used to live in, so I need to check that NotificationStyle.Warning still resolves from its new home. The old named arguments (nameKey, descKey, styl, act) would stop compiling.

I'm keeping named arguments rather than switching to positional ones, because the call reads much better with them. I'm mapping each old value one-to-one. The new parameter inRealTime gets false, since a junkie alert should follow game time and not wall-clock time, though what that means for pausing probably still needs a look. Other notification call sites likely need the same rename. A test should check that the notification appears with Warning style and that the action calls MoveToBuilding.